The Excel data editor window no longer builds. Elsewhere in the data-source layer, the enum members it refers to now have shorter names: DataSourceKind.Excel replaces ExcelWorkbook, and DataFieldType.Unknown replaces Unspecified. The window still uses the old names, so the app can't compile. The editor should work exactly as before. It still accepts only Excel data sources, and it still falls back to the "unknown" field type when no field definition matches a column.

Today the Excel editor's constructor rejects any data source whose Kind isn't DataSourceKind.ExcelWorkbook. Two places fall back to DataFieldType.Unspecified when no field has an Ordinal equal to the grid column index: UpdateCurrentCellInfo, which builds the cell info text, and the code that collects ExcelCellEdit entries. The enums are being renamed across the solution. The sibling windows already show the new names: the data source wizard writes DataSourceKind.Excel, the Access windows use Access, the delimited-text windows use Csv/Text and Unknown, and SqlServer and Text appear in the manager. That means the old members are gone and this file simply needs to follow.

I'm renaming the references rather than adding aliases or [Obsolete] members to the enums. Aliases would keep two names alive for the same value, and the other windows are already being moved to the new names. The behaviour should stay identical: the NotSupportedException message and the fallback logic don't change. The summary comment on UpdateCurrentCellInfo mentions Unspecified by name, so I'll update that text too so it doesn't go stale. One thing still needs a look: if these enums are persisted by name, for example in saved label documents, the serialization probably needs mapping for the old names, since a definition stored as ExcelWorkbook would otherwise fail to load. A test should open a document whose source was created by the wizard and confirm the editor accepts it. It should also check that an unmatched column reports the Unknown type text.